A sparse slot container in the IronPdf.Extensions namespace corrupts its own bookkeeping. After an insert, the element count is one lower than the span actually stored. Removing an entry can fail with a cast or array-type error when a slot holds a value that is not a span record. Both insert and remove should keep the counts right and work for any stored object, so callers see accurate sizes and no crashes.

The insert path stores the value at `index` and then adds `span - ctcrst.rxbajm(1)` to `nElements`. That undercounts by one each time, because a value covering `span` slots should raise the count by exactly `span`. I'm changing it to add `span` and nothing else. I should still check whatever reads `nElements` back, and any code that made up for the missing one, to be sure nothing relied on the old count.

The remove path rebuilds two arrays one slot shorter. The values array is allocated as `new ctcqms[offset]` but typed `object[]`. Covariance means that copying any non-`ctcqms` value into it fails at runtime. So I'll allocate a plain `object[]`. The span-shrink checks cast any non-null entry to `ctcqms` to read `bcyrer`, which fails for other objects. A type test (`is ctcqms`) handles null and foreign values in one check, so I'll use it in both places rather than wrapping the casts in try/catch. Tests should cover the count after inserting spans of several lengths. They should also remove from a container that mixes `ctcqms` entries with other objects, checking there are no exceptions and that the spans crossing `index` shrink by one.